When the engine's callback asks for an image file name and the user supplies one, the name must always reach the engine's slot. Today a missing slot makes the chosen name vanish silently, which hides a broken call instead of reporting it.

Right now the callback invokes CallBack with bMore converted to a Boolean. When bMore is zero and imageFile is non-empty, it allocates currentString with Marshal.StringToHGlobalUni. It then writes that pointer through pImageFile only if pImageFile is not IntPtr.Zero, and the comment documents that "none when null" case. The trouble is that with a null slot the string is still allocated and held in currentString, but the engine never receives it. The user's choice is dropped with no signal. Skipping the allocation when the slot is null would tidy the memory but still lose the name silently. I would rather treat the slot as a required part of the contract and always write to it, so a null slot fails here instead of going unnoticed.

I also need to update the comment so it no longer promises null handling. The other paths stay as they are. When bMore is nonzero, or the name is null or empty, nothing is allocated or written, and the return value is still 1 or 0 from bReturnTrue. Whether the engine always passes a valid slot when bMore is zero still needs a check against its callers.

A test should pin down three things. When bMore is zero and a name is non-empty, the slot receives a pointer to that string. When bMore is nonzero or the name is empty, the slot is left untouched. The returned int follows the callback's Boolean in every case.